Indicators on the trading chart show their latest value with a label on the y axis, but this is done by two different helper types. The volume, VROC and moving-average indicators use one. Skewness uses another. Each type is registered in its own collection on the chart and is set up through its own properties. The chart therefore tracks and refreshes indicator value labels in two separate ways, and the labels can drift apart in behaviour. All indicators, the volume indicator included, should use a single kind of value label registered in one place. Colour, out-of-bounds clipping and last-value display should keep working as they do now.

The volume indicator builds its value label in its construction step. It creates a ValuelabelHelper on the owner's x and y axes and sets its Color from the indicator's Color. It copies LimitYToStackSegment onto the label and adds the label to `_owner._indicatorValueLabels`. After that the label is updated in three places. In setData, two-colour mode gives the label CandleUpColor or CandleDownColor, depending on the direction of the last bar. Single-colour mode gives it this.Color. The label's position then comes from SetY with the last y value. The Color setter only touches the label when TwoColors is off. The LimitYToStackSegment setter pushes the same value onto both line collections and onto the label.

The problem is that this property-based helper is one of two. Skewness uses AxisValueLabelPointer, which has a StackValueLabels property and a setValue method and lives in `_owner.mPointers`. That gives the chart two lists to walk and two APIs to keep consistent. I am moving every indicator to the single ValueLabel type, which is registered in `_owner._indicatorPanes`, so the owner deals with one collection.

ValueLabel is driven through methods rather than settable properties, so the volume indicator has to follow that shape. The mapping is one-to-one. Color assignments become SetValueLabelColor. LimitYToStackSegment becomes SetVisibilityOfYOutofBoundsValue. SetY becomes SetValueLabelPositionAndText. Registration goes into `_indicatorPanes` instead of `_indicatorValueLabels`. I could wrap the new type in a property-based adapter to keep the old call sites, but that would preserve the split I am trying to remove. The other indicators make the same direct switch, so I am keeping this one in step with them. The field keeps its name `_valueLabelHelper` to limit churn.

The ordering in setData has to survive as it is. In two-colour mode the colour is chosen inside the loop at the last index. That happens before the label gets its text and position. Single-colour mode resets the colour after the loop, so switching TwoColors off brings the label back to the indicator's Color. The Color setter must still skip the label in two-colour mode. If it did not, the next appearance change would overwrite the bar-direction colour. VROC and Skewness pass double.MaxValue when there is no data. The volume path always reads the last element, so it relies on its caller for non-empty data.

Elsewhere, the moving average moves from SetYAxisIndex to SetAxis, and Skewness now reads `_owner._xAxis`. Whatever in the owner iterates `_indicatorValueLabels` or `mPointers` still needs a look. That includes the value-label recalculation that setData triggers and the cleanup on detach. The old collections should go away once nothing adds to them. Tests should cover four things. In two-colour mode the label colour follows the last bar's direction. In single-colour mode it follows Color and ignores changes made while two-colour mode is on. LimitYToStackSegment reaches both series and the label. The label is added exactly once to the owner's pane collection and shows the last volume value.